Building the account tree crashes in two cases. One is a response whose Output is null. The other is an account without an Id when element reuse is on. Both cases should be handled without throwing: a null output yields no tree, and id-less accounts still get elements.

The early guard is `response?.Output.Accounts.IsNullOrEmpty() ?? true`. It short-circuits only on a null response. A non-null response with a null Output still dereferences Output and throws, even though the comment there says a null output should yield no tree. Adding a null-conditional after Output lets the whole expression fall to true.

The second issue is in the reuse path. ShouldCreateNewElement calls elementLookup.TryGetValue with parentResponseAccount.Id. When the lookup misses, the creation branch Adds to the lookup under that same Id. If Id is null, a dictionary key lookup or Add probably throws. I treat a null Id as "always create a new element, never register it". That means checking for null in both the lookup condition and the `reuseElements` branch that adds, so the two stay consistent.

Tests should cover three things:
- a response with null Output returns null;
- with reuse on, accounts lacking an Id each produce their own element without throwing;
- accounts with the same non-null Id are still shared.